When some of the items passed to the lowest-index lookup are missing from the flattened tree, the result is -1 even though other items are present. Also, the cell check for a node's children assumes the children sit directly after their parent in the flattened list, which is wrong when expanded children have descendants of their own. The wanted behaviour is that the lookup returns the smallest real index whenever any item is found, and that the cell check inspects each child's true position.

Today the method that takes a sequence of items projects each one through IndexOf and takes Min. IndexOf returns -1 for an item not in the tree, so a single missing item drags the result to -1 even when the others are present. The comment says -1 is meant only for when none of the items is present, and an empty sequence should still throw. I plan to materialize the indices and take the minimum of the non-negative ones when any exist. Otherwise I fall back to the plain Min, which keeps both the all-missing -1 and the empty-sequence exception. A test should cover a mix of present and missing items, all missing, and empty input.

In the child-cell loop, childIndex is computed as index + 1 + i. That only holds when no earlier sibling is expanded. An expanded sibling's descendants push later children further down the list. Instead of adding up subtree sizes, I look each child up with _items.IndexOf, starting at index + 1. This is simpler and always right for the flattened list. I still need to check that the two-argument IndexOf on _items searches from that start, and what GetCellAtIndex does if a child is not found and the lookup returns -1. A test should expand a first child and check that the cell lookup for a later sibling uses that sibling's real index.